The code that refreshes the status bar and the clock tooltip reads two counters off the API client through opaque, meaningless member names. Nobody can tell which is the bytes-received total and which is the request count without digging into the client. Chart loops elsewhere in the form also go through the host's generic document list rather than its chart list. I'd like these reads to use clearly named members and the chart-specific collection, so the code can be followed and safely edited. Nothing the user sees should change.

Right now the status refresh decides "connected" by comparing LastMessage with a table string. It picks an icon, reads the client's byte counter into a local, and builds both the StatusMessage text and the ClockLabel tooltip. Each shows a request count and the kilobytes as received / 1024L, which floors, so 5000 bytes shows as 4. The tooltip adds LastRefreshMs only when it is zero or more. The trouble is that the two counters are reached through members whose names say nothing, so a reader can't tell the request count from the byte total. The chart-matching loop above iterates the host's Documents while casting each element to ChartPanel. That probably assumes every document is a chart, and the host already exposes a typed Charts collection that other code uses.

I'm renaming the client's members to descriptive names and switching the loops to Charts. That is better than adding wrapper properties or comments that explain the cryptic names, because those would leave two ways to reach the same value. The rename touches the API client class itself and every caller. The same sweep gives descriptive names to the catalog entry's key and name, the indicator info's separate-pane flag, and the host's layout property and activate method. Each of those needs a project-wide check so no stale reference is left.

Behaviour must stay the same. The byte count is still read once into a local, so the text and the tooltip agree. The disconnected branch still shows the translated fallback message. Charts lacking a Formatter or Series are still skipped. A test should pin down four things: the kilobyte floor (5000 bytes shows 4), omitting LastRefreshMs when it is negative, the disconnected text, and that the chart loops visit the same panels as before.